In the Inventario2020 form, editing a cell in the second or third inventory grid should update that row of InventarioVigente, keyed by the row's id. The handlers look up the id column by a name whose letter case probably does not match the column names the grids declare. The lookups should use each column's declared name exactly, so the update always uses the row's real inv_id.

Both cell-edit handlers do the same thing. They read the edited column's DataPropertyName. They take the row id from a named column, "id2" in DataGridView2 and "id" in DataGridView3, and leave early if that id is DBNull. Then they build an Update on InventarioVigente keyed on inv_id and pass it to ctrl.actualizaDato. The columns are probably declared as "Id2" and "Id". I believe the WinForms column lookup ignores case, so these handlers may already work. But that depends on framework behaviour I should confirm, and it leaves the code out of step with its own column definitions and with any other code that refers to them.

The simplest fix is to spell the names exactly as declared in both places each handler uses them: the DBNull check and the yid assignment. Fixing only one of the two would leave a mismatch. I don't want to switch to column indexes, because those break when columns are reordered. I should also check the designer and other handlers in this form for the same mixed casing. A test should edit a cell in each grid and check that the matching InventarioVigente row, and no other row, gets the new value. It should also check that a row with a null id triggers no update.